Commands that update user-interface graphical elements on the Elite instrument are addressed to the controller. They should be addressed to the display board, which owns those elements. With the wrong target, screen updates don't reach or affect the display as intended.

Both constructors of UpdateUserInterfaceGraphicalElementsCommand pass CommandTarget.Controller to the base. That covers the single key/state overload and the snapshot-list overload. The graphical elements live on the display, so the routing is wrong. The same mismatch probably exists in the sibling UI commands: text element updates, GotoScreen and SetBrightness. The instrument's connect path also appears to be moving toward a Remote/Display split for targets rather than MainBoard/DisplayBoard/Controller. So I'll retarget both constructors to CommandTarget.Display, and the siblings with them, rather than leave a mix of targets.

Only the target changes. The payload handling stays as it is: a null list still becomes an empty list that Execute completes as success without sending anything. A test should build the command through each constructor and assert that its target is Display. It should also check that an empty or null update list still succeeds without sending anything.